The WPF printer list breaks in two ways. A machine whose connection status is Error, Detached or Offline makes its row throw, because those statuses have no icon. The add and edit dialogs set exactly those statuses. A display status with no message entry throws the same way. The list refresh can also fail when the commander's printer list changes while the refresh is running, or when it removes rows it no longer needs. What is wanted is a list that always refreshes. Each status should show a sensible icon, and anything unknown should fall back to the Unknown look and message.

Today the row view model takes its icon with a direct indexer lookup, IconDatas[model.ConnectionStatus]. It does this in two places: once when the row is built, and again when the model raises PropertyChanged for "ConnectionStatus". The message works the same way through DisplayStatusMessages[model.DisplayStatus]. The doc comments already say a missing key throws KeyNotFoundException. The icon map only holds NotConnected, Connected, NoResponse and Unknown. The add and edit dialogs set Error, Detached and Offline, so a row in any of those states throws when it is built or updated.

I want to fix this in two layers. First, I give the three missing statuses real entries so they look meaningful. Error gets the \xE783 glyph in red. Detached gets the \xE7BA glyph in gray, matching NotConnected's glyph. Offline gets the \xE783 glyph in light gray, like NoResponse. Second, I route every icon lookup through one small GetIconData helper. It uses GetValueOrDefault and falls back to the Unknown entry, so any status added to the enum later degrades to an empty, transparent icon and does not crash. Adding entries alone would not be enough, because the next new enum value would bring the crash back. I keep the entries because a blank icon for Error would hide useful information.

For messages I use GetValueOrDefault with Properties.Resources.StatusMessageUnknown. That resource probably exists already, but I still need to check. The comment above the constructor assignment still says it throws, and that has to be reworded. The summary on DisplayStatusMessages also claims a missing status throws, so it needs a look too. I rewrite the IconDatas summary to describe the fallback instead.

In the refresh method, the add pass enumerates DIContainer.PrinterCommanderInstance().PrinterList directly, across awaits. If the commander changes that collection in the meantime, the enumerator invalidates. Walking a ToList() snapshot avoids that. The remove pass enumerates this._printerList and removes rows from it inside the loop. That modifies the collection being enumerated, so it also needs a snapshot. I don't change the lookup inside the remove pass. It still asks the live commander list with ContainsKey, which is the right source of truth. The _isUpdating guard stays as it is.

There are edge cases. Visibility still hides the row only when the status is Unknown. An unmapped status shows the Unknown icon, but the row stays visible, which is better than the current crash. The fallback returns the same shared Unknown IconData instance. That is fine because IconData is only read. Brushes are still created per view model through the field initializer.

Tests should cover these points:
- Build a row for each of Error, Detached and Offline, and assert the icon and colour are set.
- Cast an out-of-range integer to PrinterConnectStatusEnum and assert the Unknown icon, with no exception.
- Do the same for the display status, and assert the message equals the unknown-status resource.
- Raise PropertyChanged for both properties on a live row.
- Run a refresh while the commander's list gains and loses entries, and assert no InvalidOperationException and that the final rows match the commander's keys.